The folder-entry and app-info classes in the 깬 namespace have unreadable member and type names, such as 꺆, 깧 and overloads named 깬/깿/깣. Because of this, converter and window code that walks selected folders is hard to read and maintain. They should have descriptive names that say what each one holds. Behaviour must not change.

Today the class 꺆 holds two TreeIters and a path string behind overloaded methods. 깬 both sets and gets the first iter, and a string-taking 깬 also sets the path. 깿 sets and gets the second iter, and 깣 returns the path. Callers such as the export loops call c.깬() to read the checkbox column and c.깣() for the folder path, which tells a reader nothing. In WorkStart, the root entry gets the same root iter as both first and second, so the second one is probably the parent. I'll name them Iter/SetIter, Parent/SetParent and FullPath/SetFullPath. I'll also rename the backing fields. The class becomes FolderEntry, and 깧 becomes AppInfo with named setters and a Version getter.

This is purely a rename. Every reference has to move together: the window's selectedItems field, the converter's Folders property, and the ExportToPst/Msg/Mbox loops. The test reads selectedItems by reflection with a generic type argument, so it must switch to FolderEntry or it won't compile. The existing assertion of four selected items should stay as is, which confirms the tree population is unchanged.